When I print the power-of-the-mean results, the Shift box on the form gets reset to 1. Whatever shift value I entered or computed is silently overwritten just by printing. Printing should report the current inputs and leave them unchanged.

The print routine in frmPowerMean builds a text block from the form's fields: hypothesized mean, tail, standard deviation, significance level, sample size and iterations, laid out with String.Format. Before it builds that block it assigns txtShift.Text a right-aligned "1". That is a side effect inside a reporting routine. It changes user-visible state, and it discards whatever shift the user had in the box. It probably looks like leftover setup or debug code.

The right fix is to delete the assignment and leave the formatting of the other fields alone. Changing the printed layout or reading the shift from somewhere else would not help, because the print code should not write to the inputs at all. I still need to check whether later code in this routine, or another part of the form, expected the shift to be 1 after printing. A test should enter a non-default shift, print, and confirm that txtShift.Text still holds that value.